The product edit page and several other admin pages each tell the master page's JavaScript alert what kind of message to show using a different enumeration. This page uses OperationResultType. Others use MessageIcon, MessageType, or the master page's MessageTypes with lowercase members. These calls no longer line up with the single alert-type argument the master page's alert method should take, so the pages do not build cleanly. The pages should all pass the master page's own alert type. Errors must stay errors and successes must stay successes. No page's visible behaviour should change.

This page reports every outcome through ((BaseMaster)MasterPage).JavaScriptAlert. The second argument is always OperationResultType.Error or OperationResultType.Success. Catch blocks, a missing record (REGISTER_NON_EXISTS) and invalid operation results are reported as errors. So are the missing default PVC code, AlreadyExists and ConditionNotSelected. Successful inserts and updates of the product and of the location and condition links are reported as successes. The other pages in this folder show the same pattern with different enums. One uses MessageIcon.Error/Warning/Success. Another uses MessageType.Error. A third uses BaseMaster.MessageTypes.error/success.

The root problem is that the alert's kind is being expressed with types that belong to other concerns. OperationResultType describes a data-layer result, not a UI alert. The master page probably defines the set of alert kinds it can render, and the calls need to target that set directly. Without that, each page depends on whatever enum it happened to import, and the calls probably no longer match the method signature.

I will pass the master page's nested JavaScriptAlertType, written as MasterPages.BaseMaster.JavaScriptAlertType. One alternative is to keep OperationResultType and convert inside the master page. That would tie a UI helper to a data enum and still leave the other pages' enums unsolved. Another is to lean on the existing using for the MasterPages namespace and write just BaseMaster.JavaScriptAlertType. That would work here, but I want the same spelling on every page. Some pages don't import that namespace, and from inside the Pages namespace MasterPages.BaseMaster resolves through the parent namespace anyway. One page spells the fully qualified name, which resolves the same way.

The mapping must be kept exactly. Error stays Error and Success stays Success. On the page that used MessageIcon, Warning stays Warning for the REGISTER_NON_EXISTS case. On the payment-mode page, the missing record is reported with a success-type alert, and that page keeps doing so. I am not changing which messages appear or when. In this file that means the early return after the missing default PVC code stays in place. So does the in-place switch to edit mode after a successful insert.

Alongside this, I am adding a using alias that binds TableDefinitions to CYREVIA.Mercury.DataObjects.TableDefinitions. One page also gets an alias for WebAdminExternalInterfaces. My guess is that with the current imports the bare name TableDefinitions is ambiguous or resolves to the wrong place. The alias pins it without my having to rewrite each reference. I still need to check that no page imports something that now collides with the alias. Other pages not covered here also call JavaScriptAlert and need the same treatment. I should search the project for remaining uses of OperationResultType, MessageIcon, MessageType and MessageTypes as alert arguments.

For verification, the first bar is that the whole web project compiles with every JavaScriptAlert call using the master page's type. Beyond that, a test or manual check should confirm three things. A forced exception on this page shows an error-styled alert. A successful product insert shows a success alert and stays on the page in edit mode. Adding a duplicate location or condition shows the AlreadyExists message as an error. On the payment-mode page, the missing-record case should still show a success-styled alert. On the scheduled-hours page, it should show a warning.